When Entity Framework runs a DB2 command, it often executes a clone of the command it built instead of the original. Cloned commands lose the EF-specific settings, so they behave differently from the originals. A clone should carry those settings so EF queries work correctly.

Today the clone method copies only a few properties, namely Connection, Transaction and UpdatedRowSource, and then duplicates the parameter collection when there are parameters. The EF-related state on the command is never copied: bEFCaller, AllowBooleanInputInParameters, OverrideColumnReturnTypes, ReplaceParametersWithValues and RowsToSkipAndLimit. EF builds a command, sets these, and may then execute a clone. That clone falls back to the defaults, so boolean input handling, column type overrides, inlining of parameter values and skip/limit paging are silently dropped. I'll copy all five onto the clone next to the other property copies, before the parameter loop.

Deep-copying the collection-like settings seems unnecessary. They are configured once by the EF provider and not changed per execution, so I'll share them by reference and note that in a comment. Whether they are mutated after cloning still needs a check. A test should set each property on a command, clone it, and assert that the clone reports the same values, and probably also that a skip/limit query run through a clone returns the paged rows.